The hardware settings view models no longer build against the current model and status vocabulary. The plate validation, calibration staleness, station configuration, sensor plate configuration, assignment conflict and slot display states now use different names. This file still refers to the old ones, and it even uses names for calibration staleness that differ from the names used in the sibling view models. The station configuration view model should build again and keep its behaviour, with every validation and calibration state mapped onto the current meaning. Then the settings screens show the right status colours and messages.

The station configuration view model sets `ValidationState` to one of `PlateValidationState.Warning`, `NoSelection`, `NotReady`, `Green` or `Red` in the plate validation routine. It picks the calibration text by switching on `CalibrationStaleness.StaleVersionOrLayout` and `StaleHardware`. The sibling view models switch on `Stale` and `HardwareChanged` for the same purpose, so this file had already drifted from them. The shared enums now use different names, and the file has to follow them.

Most of the mapping follows from meaning. `Green` becomes `Valid` and `Red` becomes `Error`, and the messages stay as they are. A detected version that matches the selection is still valid. A detected version that does not match is still an error, and its "does not match" message stays. For calibration, the version-or-layout staleness becomes `Recommended` and the hardware change becomes `Mandatory`. This lines up with the tab and calibration view models, which map `Stale` and `HardwareChanged` the same way and use the same localisation keys. `ShowCalibrationWarning` still tests against `Current`, so that part does not move.

The less obvious cases are the gray states. There is no longer a separate "waiting for selection" or "not ready" state, so the missing version, the absent devices and the disconnected devices all go to `Checking`. The existing comment says disconnected hardware should look gray rather than red, and `Checking` keeps that. I'm updating the comment to name the new states so the intent is clear. The three cases now share one state, but each still adds its own message ("Waiting for version selection…", the assigned-plates text, or the per-device "disconnected" lines). So the reason stays visible even though the colour is the same. Whether any view relied on telling `NoSelection` apart from `NotReady` still needs a look in the XAML or converters.

When sensor plates are disabled for capture, I'm mapping the state to `Info` rather than to a warning-like value. Disabling them is a deliberate configuration choice, not a fault, so an informational state suits it. The message and the early return stay the same. I'd still check how the view styles `Info` compared with the old `Warning`, so the tint doesn't change unnoticed.

The add station command also needs a change. `ReactiveCommand.Create(() => _stationModel.AddStation(), ...)` will bind to the `Func<TResult>` overload if `AddStation` returns a value. That gives a command whose output type doesn't match the `_addStationCommand` field. The most likely reason this shows up now is that `AddStation` returns a value. I'll wrap the call in a statement block so the lambda is an `Action` and the field type stays the same. The sibling view model needs the same fix. Elsewhere the calibration view model renames its `scheduler:` argument to `outputScheduler:`, the assignment view model moves to `MoveWithWarning`, the new sensor plate states and the new slot display modes, and `StationConfiguration.LeftAndRight` becomes `DualHandedness`. This file should also be checked for any remaining `LeftAndRight` references.

A test should cover each branch of the validation routine: disabled participation gives `Info`, no version gives `Checking`, no devices gives `Checking`, any disconnected device gives `Checking` with one message per device, a matching detected version gives `Valid`, a mismatch gives `Error`, and no detected version with plates present gives `Valid`. A second test should check that `Recommended` and `Mandatory` produce the stale text and the hardware-changed text, and that `Current` clears the warning. A third should confirm that the add station command still adds a station and stays disabled in dual handedness mode.